Several members of the effector serialization code are misspelled "Seralize" and "Deseralize". This goes for the controller's serializer field, its save-to-file method, the model's serialize-type property, and the serializer and provider methods. The misspelling makes the API hard to search and easy to get wrong. Rename them all to the correct spelling across the UI, the effector code and the tests. Behaviour must not change.

Today the controller exposes mEffectorSeralizer and SeralizeCurrEffectorModelToFile. The latter writes currEffectorModel.Serialize(mEffectorModel.currModelSeralizeType) to disk. The serializer class offers NextEffectorSeralizeToBinary, CurrEffectorSeralizeToBinary, the private EffectorSeralizeToBinary, and the Deseralize…FromBuffer and FromFile methods. Mode providers have Deseralize. Callers in the backup panel, the mode list and the tests all use these misspelled names. The fix is a pure rename to the "Serialize"/"Deserialize" spelling. Bodies stay the same, and the string currModelSerializeType returns is not touched. So saved files keep the same type attribute, such as "VKx" or "ELVIRA ES5 Pro".

I am leaving the class name MEffectorSeralizer as it is for now. It appears in constructors and in static calls like CheckVKxEffectorPresetModel, and renaming the type would spread further. It can be a separate step. The doc comment that refers to currModelSerializeType needs updating too, so it still matches the property name. Every caller has to move in the same step or the build breaks. I still need to search for any reflection- or string-based references to the old names. The existing tests are enough: they check the serialize type strings and round-trip edited KX models through CurrEffectorSerializeToBinary and DeserializeToCurrEffectorFromBuffer, and they only need their names updated.